The Collection MonoBehaviour carries leftover boilerplate: an explicit constructor whose only job is setting MAX_TIER to 6, and an empty public Main() method. Both add noise and are misleading in a Unity component. Clean them up without changing any behaviour.

Right now Collection declares MAX_TIER without a value and assigns 6 in a public parameterless constructor. It also has an empty public Main() that nothing in the class uses. In a MonoBehaviour, a hand-written constructor is a poor place for setup, because Unity creates the object itself. Main() is not a Unity message either, so the method does nothing. I'll drop the constructor and give MAX_TIER its value of 6 directly at the declaration. That keeps the same value on every instance and does not move the setup into Start or Awake, which would change when it happens.

MAX_TIER is private, so outside code cannot touch it. The same cleanup is going through other components, such as CollectionsManager and Machine. Before I delete Main(), I still need to check that nothing calls Collection.Main() by name, including through SendMessage. A test should confirm that the tier logic still tops out at 6 and that the Start behaviour stays the same.